The unit tests still build their provider from the separate SupplantCaching library's MemoryCacheProvider. The library now has its own in-memory output cache provider in the MvcSupplantCaching namespace, so the tests should exercise that provider. Without this they test code the library no longer relies on.

Right now the test class imports SupplantCaching and SupplantCaching.OutputCacheEngine. Its _provider field is a MemoryCacheProvider, and Initialize creates a fresh one before each test so entries from one test don't leak into the next. Output caching now runs through BaseOutputCacheProvider in MvcSupplantCaching, which is the class that OutputCache.Instance and OutputCacheManager use. So the tests should construct that type directly. The test namespace is MvcSupplantCaching.UnitTests, so it probably resolves the type without a new using, and the two old imports can go.

I still create a new instance per test rather than using the shared OutputCache.Instance. Each BaseOutputCacheProvider owns its own MemoryCache, so that keeps the isolation. There is one catch: when an entry is removed or expires, the provider also removes the same key from the static SupplantCache.Cache. A test using shared keys could be affected by that, so it needs a look. The tests should pin down the behaviour of Add when a CacheDependencyItem already sits under the key: the stored item is kept, and the new item's related keys are added to it. They should also check that removing a dependency entry removes its related keys.